On the D-S1 separation card, choosing a value in a list has no effect on the fields that depend on it. The man's source-of-income list ignores his status. The woman's status, the country, province, county and municipality lists for both spouses, and the registry office's province never narrow the next list. Switching between the new and previous act-number formats does not swap their inputs. The registry office section also ignores whether a marriage date for minors is entered. These fields should behave exactly as they do on the D-R1 divorce card, so both cards can be filled in the same way.

The card already has a `status_m_SelectedIndexChanged` routine that reloads `zrodlo_m` from group 903 according to the status chosen (A, B, C, D or N). For N it locks `zrodlo_m` and sets it to "N". Any other value leaves it alone. Nothing calls that routine, though. It carries no `Handles` clause, and I don't expect the designer to attach it by hand. So changing the man's status never touches his source of income. The woman's status, the two address chains, the registry-office province, the act-format radio buttons and the minor marriage date have no handlers at all in this file. The D-R1 card (`FrmRozwody`) has the same gap for its own routines, so I'm fixing both cards together.

The cause is only missing wiring, and missing handlers for the controls that have none. For `status_m` I add `Handles status_m.SelectedIndexChanged` and leave its body as it is. Its Select Case, and the rule that an unknown value keeps `zrodlo_m` as it was, stay unchanged.

For the rest I want this card to match D-R1 and not have its own copy of the logic. The `status_m` routine shows what writing each one inline would cost: a long Select Case per list, repeated for the woman and again on the other card. I'll keep each handler to one line that calls the shared routines in KartyWspolne. `zrodlo_wg_statusu` does the woman's status-to-source mapping. `adres_wg_kraju` handles a country change and is given the whole province→county→municipality→locality chain. `laduj_podrzedna` fills the next list from the `SQL_POW`, `SQL_GMI`, `SQL_MIEJSC` or `SQL_USC` query, using the parent's value, and I give it every list below the parent so it can probably clear or reset them. `format_aktu` toggles `panel_nowy` and `panel_stary` from `rd_nowy` and `rd_poprzedni`. Both radio buttons route into a single handler, because one `CheckedChanged` from each fires on every switch and the routine only needs to read the final state.

`panel_usc` depends on `data_zaw_mal`. That control reports changes through `PropertyChanged`, not a value-changed event, so I handle that. The panel is enabled only when `data_zaw_mal.Value IsNot Nothing`. Clearing the date disables it again. I'm not clearing the office fields here, so any values already entered stay put while the panel is disabled.

Things I still need to check: the cascades assume `woj_m`, `woj_k` and `woj_usc` are filled from `SQL_WOJ` when the card loads. D-R1 gets a `laduj_do_combo_terc` call for `woj_usc`, and I need to confirm that the separation card's `Load` fills the same lists. Otherwise the chains start empty. Events also fire while the card loads and while `laduj_dokument` assigns stored values. The load order should set the parent lists before the child ones, so a stored county isn't wiped by a later province assignment. I also need to confirm the control names match the designer exactly, or the `Handles` clauses won't compile.

A test should pin down these cases. Picking each `status_m` value offers the right group-903 codes, N locks the field at "N", and an unknown value leaves it untouched. `status_k` does the same through the shared routine. Choosing a province fills the county list and clears the municipality and locality lists, and each level below does the same. Choosing a registry-office province fills `miejsc_usc`. Switching the radio buttons shows only the matching panel. Setting and clearing `data_zaw_mal` enables and disables `panel_usc`. Opening a stored card brings back its full address and registry office.